When connecting, if the hosts rule sync before the connect is slow, the connect watchdog can stop before the VPN start has even begun. The connection attempt is then left without its timeout/recovery supervision. The watchdog should reliably cover the actual start whenever a connect happens.

Right now, in the connect branch where SelectedServer is set, StartConnectWatchdog runs first, before any await. The idea was to have it polling during both the hosts sync and the start. But SyncHostsBeforeConnectAsync can take up to its timeout, and during that time the VPN state is not yet Connecting. ShowConnectingImmediately only updates the visuals. A watchdog tick in that window sees no connecting state and stops itself, so nothing is watching when _vpnManager.StartAsync actually runs.

I'll move the watchdog start to after the hosts sync, immediately before StartAsync, which puts the state into Connecting at once. Keeping it early and teaching the watchdog to tolerate a non-connecting state would blur its stop condition, so I'd rather not. ShowConnectingImmediately stays before the sync so the button still reacts right away. A test should simulate a slow hosts sync and check that the watchdog is still active during StartAsync.